The date fields in the parsed EXIF metadata come out wrong. Date Time, Date Time Original and Date Time Digitized all show a stray colon at the end, so a value like "2020:01:02 03:04:05" appears as "2020:01:02 03:04:05:". The value also keeps the NUL terminator from the raw tag text. These values are shown to users next to their headers and may be compared or parsed later, so the junk characters are a problem. Each of the three date fields should hold exactly the date string from the tag, with no added colon and no trailing NUL.

Right now, for TAG_DATE_TIME, EXIF_TAG_D_T_ORIG and EXIF_TAG_D_T_DIGITIZED, the code splits the entry on ':' into FilePath. It then loops from index 1 and appends each piece followed by ":". That rebuilds the colons inside the date, but it also leaves one extra colon at the end. The comment on the Date Time branch even admits this ("a:b:c:") and says no NUL stripping is done. Any NUL at the end of the raw tag therefore stays inside the last piece and ends up in strValues.

The fix is to put the colon before each piece except the first, instead of after every piece. A plain string.Join(":", ...) over the slice after index 0 would also work. The code already builds the value with StringBuilder in a loop, though, and a `j > 1` check keeps the shape of the three branches the same and the change small. After rebuilding, I trim trailing '\0' characters with TrimEnd. The NUL follows the last piece, so it sits at the end of the rebuilt string, and TrimEnd takes away only NULs at the end. Values with no NUL are unchanged by the trim. All three branches hold the same copied logic, so each needs the same edit. I also update the comments so they no longer describe the trailing colon.

Edge cases: a tag with nothing after the key gives an empty string where it used to give ":". A value that is a single NUL would trim down to empty. Pieces that are empty in the middle still get their colons kept. A test should feed "TAG_DATE_TIME:2020:01:02 03:04:05\0" and the two EXIF variants, and check for exactly "2020:01:02 03:04:05" under the right header. It should also cover one input without a NUL, to show nothing else is trimmed.